Serializing a DateTime whose Kind is Local through the epoch JSON converter writes the wrong number of seconds whenever the machine's time zone isn't UTC. The epoch written for a local time should be the true UTC instant, whatever the machine's zone.

Right now EpochDateTimeConverter hands the DateTime, or the value inside a nullable DateTime, directly to JsonExtensions.ToEpoch. The resulting epoch is wrong for local values, so ToEpoch probably reads the wall-clock ticks without looking at Kind. A local noon in Berlin comes out as if it were noon UTC, which is off by the zone offset. I'd rather not rewrite ToEpoch itself, because other callers probably depend on how it behaves now and that still needs a look. The narrower fix is in the converter: call ToUniversalTime only when Kind is Local, and leave Utc and Unspecified values untouched. I have to do this in both the DateTime branch and the nullable branch. The DateTime.MinValue check must still run before any conversion, so MinValue keeps being written as Int32.MinValue.

For the test, I take Noon, which is a DateTimeOffset, get its LocalDateTime, serialize that with the converter, and assert that the output equals Noon.ToUnixTimeSeconds(). The test can only catch the bug on a machine whose local zone isn't UTC, and I'll say so in a comment.